The 4251 board service shares its receive buffer between the serial receive thread and the command path that sends commands, waits for replies and reads the last buffer. Nothing coordinates them, so under load the buffer can be read or cleared while data is being appended. This probably explains garbled or lost replies, spurious timeouts and occasional crashes. A reply arriving just as the command path gives up can also fault the handler. Every read, append and clear of the buffer should be consistent, and late replies should be handled cleanly, because board initialization and readings depend on it.

Right now `_receiveBuffer` is a plain StringBuilder. `OnDataReceived` runs on the serial thread. It appends incoming data, calls ToString to check for a terminator such as `<end>`, completes `_responseTcs` with the text and clears the buffer. At the same time the command path clears the buffer before each send, and on a timeout it reads the partial contents for the warning log and then clears them again. `GetLastBuffer` also reads it. StringBuilder is not thread-safe, so these calls can overlap and corrupt the contents or throw. The handler also reads `_responseTcs` several times. If the command path sets that field to null between the null check and `TrySetResult`, the handler dereferences null.

My fix is to lock on the buffer object itself around every use: the append together with its snapshot, each clear, and each trimmed read. The lock stays short, and the terminator parsing runs on the snapshot string outside it. I would rather not switch to a concurrent collection, since nothing else needs one. In the handler I read `_responseTcs` once into a local and check and complete that local. A gap is still left between the handler's snapshot and its later clear, and that deserves a look.

Two callers need changes too. The init sequence sends `x00o` without awaiting it, so that call has to be awaited. The status check's fixed 5000 ms wait can expire while the retry loop is still running, so the limit should be based on `TimeoutMs` and cover the first try plus three retries, each with its pause. A test should append data from one thread while the command path clears and reads from another, and null the completion source while a finished reply is being handled.